The encrypted-bundle class currently decrypts the game's protected asset bundles with the key from the index. The game encrypts them to keep them from readers, so we should not ship a decoder. Encrypted bundles should load as no bundle; keyless bundles should still load normally.

Today MyAesEncryptor keeps the index entry's aesKey and its Decrypt turns a bundle's bytes back into the archive. Because the game encrypts those bundles to hide them, I don't want that decoder here. I'll drop the key handling and the crypto imports, keep the constructor and the Decrypt signature so callers still compile, and have Decrypt return an empty byte array. Throwing is the other option, but an empty result should make an encrypted bundle load as no bundle, the same way a damaged one does. I still need to confirm that the loader really handles an empty array that way and doesn't crash. The class comment should say this plainly.

Bundles with an empty aesKey presumably skip Decrypt and load as they are. The existing test builds an encrypted bundle, so it has to change. It should write a plain zip at resources/ui.ab, give it an empty aesKey in abres.bytes, and check that Hello.txt is read from the indexed bundle outside DevelopMode.